In Access mode (DBMode 1), the result-list routines in the DB engine treat every exception raised while reading typed or object results as a missing table field. They try to create fields and rerun the query even when the real cause is something else, such as a conversion failure or a broken connection. That hides the real error and may change the schema for no reason. If creating the field fails, the code also carries on after its warning. Wanted: only a missing-field error leads to field creation. Any other error is shown to the user along with the table and database. After a failure, the routine returns nothing.

In the catch blocks of GetTypedResultList and GetObjectResultColl, when DBMode is 1 the code goes straight into the repair path. It closes f_Reader, tries to create the missing fields, and calls the routine again. It never looks at what the exception was. A missing column in the data reader shows up as IndexOutOfRangeException, so that is the one case the repair path is meant for. Any other exception gets the same treatment, and the true message is lost. There is also a nested catch that reports a field could not be created ("nicht angelegt werden"). After that MsgBox the execution carries on, probably into code that assumes the field now exists.

I will put a type check at the top of the DBMode 1 branch. If the exception is not an IndexOutOfRangeException, I show a MsgBox naming the method, firstWhile.TabellenName and parFullDatabaseName, with ex.ToString(). Then I close the reader and the connection and return null. I considered filtering inside the existing try, but that would mix real reporting with the repair attempt. An early exit keeps the repair path unchanged for the missing-field case. In each "could not be created" handler I add a return null, including the similar handler further down at around line 549. The other engine file has a matching DBMode check, which I narrow with the same IndexOutOfRangeException condition so that the two files behave alike. Callers now get null in more cases. Whether they handle null still needs a look.

Tests should check these cases in Access mode:
- A query that reads a column not in the table still triggers field creation and the retry.
- Any other exception, for example an invalid cast, leaves the schema unchanged, shows the error, closes the reader and connection, and returns null.
- A failed field creation returns null instead of continuing.